The signal-levels code for the TradingView chart no longer builds against the current trading-system and core types. The `CloudConfig` reference and `DashStyle` need to resolve again so the project compiles. Level migration from drawings must keep working exactly as it does today.

This file imports `TradeApp.TradingSystem.TradingCore.BraroroLK` as if it were a namespace, then calls `CloudConfig.ApplyLocalLevelChange` unqualified around `symbol.PriceLevels.Add(migrated, false, true)`. Elsewhere `TradingCore` is used as a type with static members, as in `TradingCore.ExchangeStorage`. So `BraroroLK` is probably a nested type, and a plain using directive can't name it. My fix is to import `TradeApp.TradingSystem` and write the call as `TradingCore.BraroroLK.CloudConfig`. I could use `using static` instead, but that pulls every member into scope next to the existing `using static ProgramCore`, and there is only one call site. `DashStyle` probably also clashes with a same-named type from another imported namespace, so I pin it with an alias to `TradeApp.Core.Enums.DashStyle`.

Several other files need build fixes of the same kind against the updated APIs, such as `ExchangeStatus.Connected` and `NumericUtility.Pow10Decimal`. Behaviour here must not move. The migrated level is still added inside `ApplyLocalLevelChange`, and the `ReferenceEquals` check still leaves the drawing in place when an existing level keeps the ID. A test should confirm both migration paths: a new level replaces the drawing, and a duplicate ID leaves it alone.